The shared HTTP helper's methods (GetJson, PostJson, PutJson, Delete, PostFiles) now take their error-handling argument under the name onError instead of toasterShowError. The front-end service classes still pass it by the old name, so they no longer compile. Every caller needs updating so the app builds and keeps showing errors as before.

Most service methods here build a URL and call httpSvc.PostJson, or GetJson, PutJson, Delete or PostFiles, passing the class's toasterShowError value as a named argument, toasterShowError: toasterShowError, then return the result's Model. The helper's parameter is now called onError, which pairs with the existing onSuccess. Because the calls are named, the old name no longer binds. Switching to positional arguments would avoid the name, but it is fragile wherever optional parameters such as onSuccess are skipped. So I keep the named form and change only the label to onError. The value stays the service's own toasterShowError field, so error display should not change.

This file has two calls, GetSubsetForosKlimaka and GetSubsetEisforaAllilengyisKlimaka. The same mechanical rename applies across the other services that use the old name, including CrudHttpService subclasses that also pass onSuccess. A full build is the real check: any call site still using the old name fails to compile. A behavioural test could confirm that a failed request still triggers the error toast.